The firmware upload code keeps one shared 30-byte buffer for every message it sends to the device: the length header, each 16-byte data block and the reboot command. Its name, `byteArray`, says only what type it is, not what it holds. That makes the framing code harder to read next to comments that already describe these messages as frames. The buffer should get a name that states its role as the outgoing protocol frame. Nothing else should change: every byte on the wire must stay exactly as it is now.

Today one 30-element byte array is declared as a field and reused for every outgoing message. The length announcement writes the transfer code and its complement into the first two slots. It writes the firmware length little-endian into the next four and an XOR checksum of those four into slot 6, then sends 7 bytes. The reboot path writes the reboot code and its complement and sends 2 bytes. The per-block path writes the next-block code and its complement, fills slots 2 through 17 with firmware data (0xFF past the end), and folds a checksum into slot 18 starting from 255. It then sends 19 bytes. `bufferClear` zeroes all 30 slots.

The trouble is the name. `byteArray` gives its type, which the declaration already shows, and nothing about its use. The comments beside the block code already call this content "the frame": code, complement, 16 data bytes and checksum. So the name in the code and the word in the comments differ. Naming the field `frame` makes the comments and the code use the same word. Lines like `frame[18] = frame[18] ^ frame[i]` then read as building a frame checksum.

The code suggests a bigger option: give each message its own local array sized 7, 2 or 19 bytes and drop the shared buffer. I am not doing that here. `bufferClear` exists to wipe the shared buffer after a send. The block and reboot paths call it right after `SendData`, and I have not confirmed whether `SendData` copies the bytes or keeps a reference to the array until transmission finishes. Changing ownership of the buffer could change timing or content on the wire in ways a rename cannot. Keeping one buffer under a clearer name carries no such risk. A split can be considered later on its own merits.

The field has no access modifier, so in C# it is private to this class. The only references should be the ones in this file, but I will still search the project to be sure nothing reaches it through reflection or a partial class. I also need to check that `frame` does not clash with any local, parameter or other member here. Otherwise an inner scope could shadow the field and the code would silently write to the wrong array. Every use must move together: all slot assignments, the three `SendData` calls and the loop in `bufferClear`. None can be left on the old name.

There are no behavioural edge cases, since the array size, the indices, the byte counts passed to `SendData` and the checksum arithmetic all stay as they are. The one thing to watch is that the rename does not touch the length arguments. Those are 7, 2 and 19 for the three messages, and the clear loop still runs to 30.

A test should pin the bytes on the wire. For the header, a known length should give the little-endian bytes and XOR checksum that the existing comment works out for 70000. For a block, the 19 bytes should be the code, its complement, the sixteen data bytes with 0xFF fill on a short last block, and the checksum seeded from 255. The reboot message should be its code and complement in two bytes. If these captures match before and after the rename, the change is purely cosmetic.